Switching MapMode between metric (4) and English (3) fails or misbehaves. The converted PaperFeed, and probably the other converted dimensions, are checked against the range of the old unit instead of the new one. Converted values should be validated in the units of the mode being switched to.

Today the MapMode setter accepts only 3 or 4 and ignores a repeat of the current mode. It converts PaperFeed, MarginY, PrintableWidth and the other dimensions with MetricToEnglish or EnglishToMetric, and only then assigns _mapMode. The PaperFeed setter checks its argument against the range for _mapMode. So a converted English value gets judged against metric limits, or the reverse. That can wrongly reject valid values or let out-of-range ones through. The doc comment even states this order.

I'll save the old mode in a local, assign _mapMode = value first, and then use the saved value to pick the conversion direction. The comment gets updated to match. Keeping the old order and passing a mode into each setter would be more invasive. The other setters such as MarginY and PrintableWidth probably check ranges the same way, and that still needs a look. One edge case: if a setter throws partway through, _mapMode is already new while some fields are still unconverted. A test should switch 4→3 and 3→4 with a PaperFeed that is valid only in the target unit's range, and assert that the switch succeeds and the values come out converted.